The OEM, analytics, BACnet and utility helpers are now branded Jalvirix, but this form still refers to them by their old Intesis names. It also still imports a custom serial namespace that it no longer uses. The form should use the Jalvirix names so the project builds against the renamed helpers, with no change to colours, the title-bar caption or BACnet unit handling.

In this form, three places still use the old names. The b_shrink MouseLeave handler resets the button's back colour to IntesisOem.CorporativeColor. The cell-validating path turns grouped combo text into a units index through Protocols.BAC.IntesisBACnet.GetIndexUnitsFromFull. The first-edit handler puts an asterisk into the caption by replacing " - " plus IntesisOem.ApplicationName. The other files in the same rename already point to JalvirixOem, JalvirixBACnet, JalvirixAnalytics and the JalvirixUtils namespace, so the old names will probably no longer resolve here. I also drop the unused CSCustomSerialSHICP using, as one sibling file drops its dead imports.

I am swapping the names one for one and changing no behaviour. Adding alias shims with the old names would only keep the stale branding alive. The caption replace needs care: the asterisk only appears if the title was set with the same ApplicationName, so I still need to check where the title is first built. A build is the main test. After that, a quick manual check should confirm that the shrink button's colour comes back on hover-out, that the unit combo still maps to the right index, and that the first edit marks the caption with one asterisk.